The event detail page needs to keep working now that the detail view model's parent is no longer exposed as an event view model, and now that the short `Utililities` name may no longer resolve cleanly in this view. The page must still show the event type and source and must still bind its pick buttons. The page should look and behave exactly as before: the event type shown by display name and editable through its picker, and the source shown by display name, or "None" when there is no source.

The event type binding reads `EventType` and `SelectEventTypeCommand` straight off `vm.ParentViewModel`. That only works while the parent is typed as the event view model. The parent is now probably a general view model type shared by several detail pages. The new action pages already handle this by casting `ParentViewModel` to `ActionViewModel` before binding the type and its select command. I could make the detail view model generic over its parent, or give it a strongly typed parent property. Both reach into every detail view model for one view's benefit. I'll follow the pattern the action views set and cast to `EventViewModel` at the two binding sites. The edge case is a parent that isn't an `EventViewModel`. The cast then throws when the page binds. That seems acceptable because this page is only ever built under an event, and a loud failure beats silently binding nothing.

The second issue is the formatting calls. Both the event type and source bindings call `Utililities.Conversion.FormatWith` by its short namespace-relative name. That name probably no longer resolves unambiguously from this namespace. Writing `Csc.Infrastructure.Utililities.Conversion.FormatWith` in full removes the doubt without touching the file's usings. I'll leave the extension-method style used in the new views alone here, to keep this change small. The source's zero check that shows `Resources.None`, the image binding and the other command bindings stay as they are.

A test should bind the page to a detail view model whose parent is an `EventViewModel`. It should check that the type box shows the enum display name and that its button runs the parent's `SelectEventTypeCommand`. It should also check that a `SourceId` of 0 shows `Resources.None` with no image, and that a non-zero id shows the resource display name.